A crossplot of a property against a trend property produces no usable trend values, so no points can be plotted, and the x axis has no meaningful label. Each kept cell should plot at its trend property value, with the axis named after that property.

This trend class holds its property through the pointer stored in property_, but it does not yet supply a per-cell value or an axis label. The crossplot collects points cell by cell: it asks for the trend value at each cell the filter keeps and pairs it with the property value. Without an override here, this trend kind contributes nothing. The surface and along-vector trends are getting the same override, so I follow their pattern. When a property is set, I return Module1.getPropertyValue for the cell. When none is set, I return float.MaxValue.

I use float.MaxValue rather than NaN, because that is the sentinel the siblings use, and addCrossPoint already drops points whose x or y equals float.MaxValue. For the label, I use the subject's name and fall back to "Trend property" when there is no subject. A test should check three things: with a property set, each point's x equals that property's value at the cell; with none set, no points appear; and the label shows the name or the fallback text.